Deselecting an object, or undoing its selection outline, currently throws a not-implemented "selection" exception. The outline must be cleared from the model's materials, hidden parts included, and the meshes' bounds must fit their vertices again. Otherwise deselection crashes and leaves stale outlines.

Both restoreMaterialRecursive and restoreMeshRecursive in these GameObject extensions only throw. Selection is about to call restoreMaterialRecursive on the selection model whenever something is deselected, and refreshOutlines will set ShaderProperty.Outline to the selected object's outline width on its renderers. So every deselection would crash unless these helpers work. For materials, I set ShaderProperty.Outline back to 0 on every Renderer under the object. I pass includeInactive = true to GetComponentsInChildren, because refreshOutlines only walks active children. A part hidden after being outlined would otherwise keep its outline when shown again.

For meshes, the outline grows the mesh bounds to make room for the extrusion. Undoing that means calling RecalculateBounds on each MeshFilter's mesh, inactive ones included, so the bounds fit the vertices again. Going through .material and .mesh instantiates per-object copies, which is probably acceptable since those copies are per-object anyway. A test should outline a model with a hidden child, restore it, and check that Outline is 0 everywhere and that the bounds match the vertices.